Several test cases, including the EPR mode-capable check, still cast message indexes and field values to other numeric types. Now that the related types have changed, these casts are leftover noise or may no longer fit. The test description should report the EPR Mode capable value as it is.

In the EPR mode-capable check, when the capability bit is evaluated, the code writes a description with UpdateTestDesc. That description includes the value cast to uint, the message type name, the TX origin, and msg.ActualGlobalIndex. In other modules the same cleanup drops (int) casts on ActualGlobalIndex and MsgInd. This suggests those members probably carry the needed type directly now. The (uint) on value here looks like the same kind of leftover. Although string.Format boxes any argument, the cast can still change what is printed, since the boxed type decides the formatting.

The simplest fix is to pass value straight into the format call and leave the rest of the message alone. I still need to check the declared type of value. If it turns out to be an enum, dropping the cast changes the printed text from a number to a name. That is readable, but a test should pin down the exact description string. I also need to search for other remaining casts on these members.